The MariaDB test server class still contains unresolved merge-conflict markers where the test user is created, so it does not compile. Resolve it so the user exists for both '%' and 'localhost', with the reason for the second host written down.

After mariadbd starts, the setup method holds two competing versions of the user-creation step between conflict markers, which breaks the build. The two sides do the same thing. HEAD runs one mariadb invocation with CREATE USER and GRANT ALL ... WITH GRANT OPTION for User at both '%' and 'localhost'. The s2 side loops over those two hosts and runs the same two statements per host. The s2 side also carries a comment explaining why 'localhost' is needed: the anonymous ''@'localhost' that mariadb-install-db creates would otherwise match connections from 127.0.0.1 ahead of User@'%'.

I'll keep the s2 version. The SQL doesn't repeat, and the non-obvious reason stays next to the code. The cost is two Run calls instead of one. I should check how Run handles a failing command, so I know whether a failure on the first host stops setup. Nothing else needs to change. A test should open a connection through ConnectionString over TCP as User and confirm that the login and a query succeed.